The public `VarAssignmentCodegen` class in the Abstractions compilation namespace has picked up a second job. Besides emitting variable-assignment statements, it exposes `IsSimpleVarKey`, the rule for when "$= x" just reads a variable. The interpreter and the code generators all reach into that assignment helper for an unrelated parsing rule. I want `VarAssignmentCodegen` to handle only assignment emission, and to drop this rule from its public surface. Each consumer must keep treating "$= name" exactly as it does now.

Today three places depend on `VarAssignmentCodegen.IsSimpleVarKey`: `StepCodegenHelper` in two spots, `StepParamReader.ResolveParamValue`-style reading, and `JsonExtractOutputCatalog`. Each one trims the text after "$=" and asks the same question. Is it non-empty, starting with a letter or '_', and made only of letters, digits or '_'? If yes, the code emits or does a variable get. If not, it falls back to `ctx.Expr.Eval`. The header comment on `VarAssignmentCodegen` even calls this "the one rule" for all of them. That coupling is what I want to undo.

I could move the predicate to a new shared public helper. Instead, I'll give each consumer its own local check, so Core no longer needs the Abstractions `Compilation` import for this. In `StepCodegenHelper` that means a private static predicate with exactly the old expression. In `StepParamReader` a loop-based check that rejects whitespace-only text is fine, because the input is already trimmed, so it behaves the same as the empty check. `JsonExtractOutputCatalog` can inline the condition.

The risk is the copies drifting apart, so that the interpreter and the generated code disagree about what counts as a variable. Tests should pin several cases and cover both paths. "$= name", "$= _x1" and a non-ASCII letter name should read the variable. "$= a.b", "$= 1x" and "$=" with nothing after it should evaluate as an expression. I also need to remove the method and the sentence about it from `VarAssignmentCodegen`, and probably check whether any other caller still uses it.